The names of the refresh notice data types do not follow one consistent pattern. Some are singular and some are plural, with no clear rule, and they no longer match the names used elsewhere in the system. The enum is being brought into line, and the cache code that reacts to these notices has to use the aligned names. Otherwise it will not build, or a notice could fail to reach its handler. Each notice must still mark exactly the same cache lists, using the same id positions, as it does today. No cache behaviour should change.

The cache's refresh handler switches on the data type of the incoming `fdm` and marks one or more cache lists dirty. Each case has its own argument pattern:
- `OfficeReports` puts `fdm.XXX_Id` in the item position.
- A vehicle notice marks only `VehicleDeliveryOptions` and `VehicleCapacities` by parent, never the vehicle row itself.
- `AddressFormatElements` passes zeros for both ids.
- The rural district and system cases omit the trailing `true` argument that most other cases pass.

Those bodies are correct as they stand. The only problem is the label each case is keyed on.

The `RefreshDataMessage.DataTypes` members are being renamed so that they follow a consistent naming. In this file that means:
- Several plural names become singular: office report, vehicle, address format element, shipment change element, external data service point and system.
- The rural district member becomes `RuralDistrics`.

Other handlers move in the opposite direction: price collection, price mode and similar members become plural. The governing rule is therefore alignment with the chosen names, not one grammatical form. The enum probably has to agree with whatever raises these notices. Every switch that names a renamed member has to follow it, including this dirty-marking handler and the update-in-progress handler.

I could add obsolete aliases to the enum with the same underlying values and leave the labels alone. That would keep two names for one value, which is the kind of confusion this work is meant to remove. It would also break any switch that ends up naming both spellings, because the case labels would duplicate. Renaming the labels and leaving every body exactly as it is keeps the behaviour identical and the intent obvious. I will not touch the call arguments, including the missing `true` on the rural district and system cases. That is a separate question from naming.

A few details need care:
- `RuralDistrics` reads like a misspelling. Why it has that form is unclear, but the label must match the enum member exactly.
- That same member now drives both the `RuralDistricts` dirty marking here and the `AddressZones` clearing in another handler. I need to confirm that no single switch ends up with two labels resolving to the same member, for example if a singular and a plural rural district entry collapse into one.
- The `UserOfficeSettings` field has a summary saying its data type name is singular while the field is plural. Once that data type becomes plural, the comment probably goes stale and needs a look.
- The case comments about subcontractors and vehicles still describe the behaviour correctly, so they can stay.

The compiler catches most misses. A test should still pin down that each renamed notice reaches the same lists with the same id positions as before:
- A vehicle notice marks both child lists and not `Vehicles`.
- An office report notice passes `XXX_Id` as the item id, not the parent.
- Address format elements are marked office-wide with zero ids.
- The shipment change element and external data service point notices each mark their own list with `XXX_Id` in the item position.